After a stage tile's properties are set or updated, the cached per-tile property data can still return the old values until something reloads it. A cloned stage also shares that cached data with the original, so editing one quietly changes the other. Both should keep their own current tile properties.

Each tile's properties live twice. They are stored as a JSON string in a per-column field (x13, x14 and so on) that the code reaches by reflection through myType.GetField(fieldName), and they are also kept in a parsed array, tileProperties, with one Dictionary<string,object> per column index _x. Both the setter and the updater write the new string back to the field, but neither touches tileProperties. So anything reading the array gets old data. To fix this, the setter stores ZZJsonProtocol.ToJsonObject(value) at tileProperties[_x], and the updater stores the tileProp it just changed, which saves a re-parse. I keep the string fields as they are, since other code probably serializes them.

Clone copies the array reference, so a write through the clone lands in the original's array too. A shallow Clone() of the array fixes that for slot replacement, which is what both write paths now do. The dictionaries inside are still shared, though. The updater changes tileProp in place, and I should check whether tileProp comes from the cache. If it does, the original's dictionary changes too, and a deeper copy may be needed. If tileProperties can be null, the Clone() call throws, so that also needs a look. A test should set a tile, read tileProperties back, then clone and update the clone, and check that the original stays the same.